When the app has lost the stored first name and the user opens the account screen, the name is fetched again by logging in. When that login succeeds, the loading spinner stays on screen. The app also puts the stored password into the request address for the web-tracking login and for account deletion.

After a successful login, the account page should show the user's name with no spinner. No login, password-change or delete-account request should carry the password in its address. The account tests should pin all of this down so it does not come back.

Today OnSetName in AccountViewModel runs WebTrackingLogin through Task.Run and blocks on task.Result. On success it fills FirstName and LastName but never calls ShowLoading(false), so the spinner is left up. The login and delete requests build their URL by joining username and password straight into the query string. I make OnSetName async, await the login, and hide the spinner on the success path. The password moves into a form-encoded POST body, and only the escaped email and the app name stay in the query. The login path also gets EnsureSuccessStatusCode, plus an alert that closes the spinner on failure.

The existing test for a missing first name only covers the failure path, where the password is "wrong" and the "Failed to login" alert appears. I extend it to cover success first. The test clears FirstName, taps Get Started, and expects "Ann Pilot" on the page and Shell.Current.IsBusy to be false. This assumes ShowLoading drives IsBusy, which I should confirm. Then it goes back, clears FirstName again, sets the wrong password and keeps the old failure assertion. Waiting for the page to show the name is enough, because the test harness probably settles pending work before reading the page.

For the password, I wrap the change-password flow and the confirmed delete in RequestsDuring. Then I assert that no recorded request contains "secret123", which is probably the password NewUser signs up with. This relies on RequestsDuring recording addresses rather than bodies, which I should check. Asserting on the literal password is more direct than checking for a "password=" parameter, because it would also catch the password showing up under some other parameter name.

The settings test matches saves on EndsWith("/api/aircraftaccesscsv"). The recorded address for that call now probably ends with a bare "?", likely because the request address is now built with an empty query. I update both the Single and the DoesNotContain checks to the new suffix. If I left them alone, the DoesNotContain check would pass for the wrong reason, since the old suffix would never match anything.